The test accessor for MainForm no longer matches the application. MainForm and its nested SetfileTXTBoxTextCallback delegate now live under the TALTENIA.AudioRecorderandiTunesController namespace, but the accessor still looks them up by the old, unprefixed names. Every test that touches the accessor fails when the private type cannot be found, usually as a TypeInitializationException. The accessor should resolve both types under their current names so the MainForm tests can load and run again. The Dispose shadow should also be declared in a way that fits its base class.

Right now MainForm_Accessor binds to MainForm in two places, and both use the string "AudioRecorderandiTunesController.MainForm". One is the Shadowing attribute. The other is the type name passed to the PrivateType constructor, next to the assembly display name. The nested SetfileTXTBoxTextCallback shadow works the same way and uses "AudioRecorderandiTunesController.MainForm+SetfileTXTBoxTextCallback". The comment next to the static initializer warns that a lookup failure surfaces as a TypeInitializationException from whatever member a test touches first. That matches the symptom I expect once the real type sits under the TALTENIA prefix.

The fix is to give the fully qualified name in each of those four spots, so "TALTENIA.AudioRecorderandiTunesController.MainForm" and the same prefix on the "+SetfileTXTBoxTextCallback" form. The plus sign still joins the nested type to its enclosing type, and the split literal in the nested initializer still makes one name. The assembly display name stays the same, because only the namespace moved, not the assembly identity, version or key token. I could move the accessor class itself into a new namespace too. I'd rather not, because the test files probably refer to it by its current namespace and that reference would then break. The lookup strings are what matter for reflection.

The Dispose(bool) shadow is declared as an override. That only compiles if BaseShadow has a virtual Dispose(bool) to override, which I need to check against the base class. Making it a plain public method keeps it callable from the tests. I'll check whether the compiler then warns about hiding a base member and whether that matters. Other members of the accessor that name MainForm's nested types or members in Shadowing attributes or type strings need a look too, so none are left on the old name.

A test should build MainForm_Accessor and call a simple shadowed member, checking that no TypeInitializationException is thrown. It should also build a SetfileTXTBoxTextCallback shadow, so a typo in the nested name fails loudly.